The LAN host server code needs to mark the on-screen QR code as joinable once the server is running. The QR code manager has no callable way to change its status from managed code, so the host can't flag the code as ready. Add that capability.

The QR code manager wrapper exposes calls like ResetQrCode and a texture getter, each forwarding through il2cpp_runtime_invoke. It has no setter for the status, yet the server side now polls every frame and wants to switch m_qrCodeStatus to Success while it runs. I'm adding SetQrCodeStatus(QrCodeStatus) in the same style as the neighbouring wrappers. It checks `this` is not null, passes the enum value by address in a single-element argument array, invokes NativeMethodInfoPtr_SetQrCodeStatus_Public_Void_QrCodeStatus_0, and raises any native exception. I'm not writing the field directly, because native-side side effects of the setter would probably be skipped.

That method-info pointer has to be resolved in the static initializer alongside the others. I still need to check that it is. The enum is a value type, so passing a pointer to the local is correct, not an object pointer. A test should check that calling it with Success changes the status read back, and that the caller's guard skips the call when the status is already Success.